The cut-scene viewer's layout and drawing code is hard to read. Nearly every rectangle it builds, including the pan and slide rects for each display type, the black backdrop, the letterbox bars, the caption and the skip button, wraps each Screen.width and Screen.height in an explicit float cast. The geometry is difficult to follow and review. I want this code to read plainly, without the redundant conversions. Every rectangle must keep exactly the same position and size on every resolution. This is a readability cleanup, and other GUI scripts in the project are being tidied the same way.

Right now CutSceneViewer computes initialRect and rectToReach for three display types. The horizontal pan uses a picture 80% of screen height tall, starts at x 0, and ends where its right edge meets the screen's. VERTICAL is full width, starts with its bottom on the screen bottom, and slides down to y 0. APPEARS stays one full-screen rect. In the GUI pass it draws a black backdrop for APPEARS, two letterbox bars, a caption label and a square skip button. Every one of these expressions except VERTICAL's rectToReach casts Screen.width or Screen.height to float, often several times on a single line. The caption rect and the VERTICAL start rect are the hardest to read.

The casts add nothing. Each of these expressions already has a float operand: the 0.1f, 0.8f, 0.9f and 0.915f factors, currentRatio, or initialRect.width. C# promotes the int to float before the arithmetic happens. Where a bare int goes straight into the Rect constructor, as in the APPEARS rects and the backdrop, the implicit int-to-float conversion covers it. So I can drop every cast on Screen dimensions in this file and the values come out the same.

The real risk in a cleanup like this is integer arithmetic creeping in where it did not exist before. I check each expression for an operation whose operands would both be ints once the casts are gone. The caption x is (Screen.width - Screen.width * 0.8f) / 2f. The inner product is float, so the subtraction is float, and the division is by 2f, not 2. The VERTICAL start y is -Screen.width * this.currentRatio + Screen.height. The negation now applies to an int, but it is multiplied by a float ratio right away. The only case where that differs is int.MinValue, which is not a real screen width. rectToReach for the horizontal pan adds Screen.width to a float width. None of these hide an int-only division or overflow. Screen sizes are small enough to be exactly representable as floats.

I could also introduce local width and height variables, or a helper for building screen-relative rects. That would change more of the structure and invite behaviour drift. The goal here is only to remove noise, so I keep every expression in its current form and just strip the casts. The comments describing each layout stay accurate without edits, and I leave the GUI.color handling and the skip logic alone.

The same tidying is happening in other GUI scripts. BloodOnScreenFX's full-screen DrawTexture loses its float casts and its texture cast. vp_FPSCrosshair sets GUI.color to Color.white instead of constructing an opaque white by hand. Other files probably need the same treatment. Each one needs the same check for int-only arithmetic, because a line like Screen.width / 2 would silently change meaning if it leaned on a cast.

A test should fix a screen size and a currentRatio for each display type. It should assert that initialRect and rectToReach match the values the current code produces. It should do the same for the letterbox bars, the caption rect and the skip button rect. It should include an odd screen width so that any accidental integer halving in the caption x would show up. It should also cover a non-integer ratio, to confirm the VERTICAL start y keeps its fractional part.